The group invitation test in this file drives its inviting leader through a private helper that is a full second client: it opens its own connection, does the login, role creation and game entry, and does its own blocking reads. Other tests need another role in the game too, and should not each carry a copy of this. Also, while that helper blocks waiting for the server, the client under test stops running, so anything it still has to send can stall. Another role should come from one shared place, and the client should keep running while that role waits for a reply.

Right now the test holds a nested `SecondPlayer` class. Its constructor connects to the server's port and sends LOGIN and then CREATE_ROLE straight away. It then loops on `ReadFrame` for ROLE_LIST frames until one carries a non-zero sn, sends ENTER_GAME, and blocks until MAIN_PLAYER_EXT arrives. It has its own framing code. `Send` builds an 8-byte header of size and type ahead of the serialized payload. `ReadFrame` skips frames of other types, and `Read` loops on the stream, asserting that the connection has not closed. On top of that it offers `Group` to send a GROUP request and `WaitGroup` to skip GROUP messages until the wanted sub-id arrives.

The trouble is that every read here is a blocking socket read on the test thread, and the client under test runs its network loop on that same thread. Take the refuse branch. `GroupInviteRefuse` queues the client's answer, then `WaitGroup(GROUP_REPLY_INVITE_RESULT)` sits in `Read` until the server replies. Nothing pumps the client in the meantime. If the refusal is still held or unsent in the client's network layer, the server never answers, and the test only ends when the 5000 ms receive timeout fires. That it passes today is probably down to timing, not design. A second problem is that the whole login, create and enter sequence is private to this test, and other tests that need a second role would have to copy it.

So I'm moving to a shared role type in its own file that takes the `GameServer` instead of a bare port. Its receive call pumps the client while it waits. When no data is available it calls `NetworkManager.SetHolding(false)` and `NetworkManager.Process()` and sleeps briefly, and it gives up after a five-second deadline. It is generic over message type: it takes the Proto create, free and parse functions plus a read callback, and returns whatever that callback gives, with -1 meaning "keep reading". One primitive then covers the role list, the sn, the ext data and group sub-ids, so I don't need one bespoke wait per message. I could patch `WaitGroup` in place to pump the client, but that would leave the duplicated login flow and the duplicated framing code. The shared type also waits for the ROLE_LIST that answers LOGIN before it sends CREATE_ROLE, instead of firing both at once. It can set an occupation, and it frees messages in `finally` blocks, so a failing assertion doesn't leak them.

In this file the nested class goes away completely. The only thing that stays local is a small static `Group(OtherRole, request, fill)` wrapper that sets the sub-id and calls the role's `Send` with the GROUP bindings, so the call sites still read cleanly. The invitation test builds its leader with `new OtherRole(server, "inviter-tester", "Caocao")`. The wait in the refuse branch becomes a `Receive` on GROUP whose callback returns 0 for `GROUP_REPLY_INVITE_RESULT` and -1 for anything else, which gives the same skip-until-match behaviour as before.

There are some edge cases to get right. Frames of other types, and GROUP frames with other sub-ids, must be drained and not treated as the answer. The role's sn read should return -1 while the list is empty, so it keeps waiting, just as the old loop waited on a zero sn. Parsing should assert success, so a malformed payload fails loudly. The header is read as unsigned in the new code. That doesn't matter for realistic sizes, but it matches the client's framing more closely. I still need to check that the other tests which now use the shared type construct it with a `GameServer` and don't depend on the old port-based constructor.

The test itself should still cover the same things. The invite reaches the client with the group name "Wei" and the inviter "Caocao". The refusal round-trip completes within the deadline, with the client pumped throughout. The second invite, once agreed, leaves the client in "Wei" with two members. The later appointment turns the client into `VICE_LEADER`. The refuse branch is the part most likely to show whether the pumping works.